In the 3D point-line series code, some member names are cryptic and tell a reader nothing: the field that stores the last user-interactive device event args, and the helper that registers dependency properties. Readable names are wanted so the code can be understood and maintained, with behaviour left unchanged.

In the event-handling method, the incoming eventArgs is cast to UserInteractiveDeviceEventArgs and stored in a field named mtwma. The event type beside it is already stored in m_userInteractiveDeviceEventType, so the field should follow the same pattern and become m_userInteractiveDeviceEventArgs. The CursorTrackEnabledProperty registration calls a generic helper named mtucz<bool, PointLineSeries3D> that takes a name, a default value and a change callback. I rename it RegisterDependencyProperty so its purpose is clear where it is called. The jjkxj.mudtt(70878) argument is unclear, but I leave it as it is because renaming it is not part of this work.

Both are plain renames, so the field declaration and the helper's definition need to change too, along with every other use. The helper probably lives in a shared base or utility class and registers other properties in other files, so I still need to check all of its callers. Nothing in the logic changes. The checks that matter are a clean build and the cursor-tracking toggle still firing EnableCursorTrackingChanged.